Under Mono, a second instance of the CAD add-in (for example, when a second Solid Edge connects it) opens the same service address without any error. It is never told that another instance already holds the address, so the "duplicate instance" message never appears and two services answer on one address. On .NET the duplicate is caught. Under Mono the service should refuse a held address the same way, and free it again on close. The installation-root lookup also lives only in the CAD interface, where the base service code and the test host cannot use it.

Today the service host detects a duplicate in one way only. It calls host.Open inside a try and catches AddressAlreadyInUseException. On that exception it aborts the host, logs that the address is in use, and shows the duplicate-instance message if one was given. The whole check depends on the transport refusing the second bind. Mono's named-pipe transport serves an address twice without complaint, so under Mono the catch never runs and a second session silently takes the same address.

I want a claim that does not depend on the transport, and I want it to raise the same AddressAlreadyInUseException. That way the existing catch block, the log line and the duplicate message all keep working unchanged. My plan is to open a file in the temp folder whose name comes from the address. I open it with FileShare.None, which stops a second open inside one process, and then Lock the first byte, which blocks other processes. Mono may not enforce share modes across processes, and that is why I need both. I build the file name from Uri.EscapeDataString of the absolute URI, which turns the slashes and colons into characters a file name can hold. If anything fails with an IOException, I dispose the half-opened stream and throw AddressAlreadyInUseException with the IOException as the inner exception. I take the claim just before host.Open, inside the same try, so a refused claim goes down the existing path. I considered a named mutex, but I am not confident Mono shares those across processes. A lock on a file is something both runtimes handle.

Release has to happen everywhere the address is given up. The claim is stored in a field and disposed by a small release helper. I call that helper in the in-use catch after host.Abort, and again at the end of the close path after _serviceHost is cleared. When the claim itself is what failed, the field was never set, so releasing does nothing. I still need to check whether the other catch blocks after host.Open should also release the claim. If they do not, a different failure would keep the address held until the process exits.

I leave the claim file in place on purpose. Deleting it on release would open a race in which a second instance opens a file that is about to be unlinked. OpenOrCreate simply reuses a file left behind, and if the holder crashes, the OS drops both its handle and its lock. A stale file therefore never blocks a later session.

Separately, GetRENNETORRoot moves from the CAD interface into this base class as a public static method. The base service and the Solid Edge test host both need the installation root, and the base class is where they can reach it. The walk itself does not change. It climbs until some level has shown both "plugins" and "lib", with the flags persisting across levels and names compared case-sensitively. The only change is that the assembly it starts from is now the one holding BidirectionalBase, which is installed with the CAD add-ins. Every caller that used the internal version in the CAD interface has to call BidirectionalBase.GetRENNETORRoot instead.

The tests should cover four things. A second session on the same address is refused with the duplicate message while the first one is open. After the first session disconnects, a new session can open the same address, which shows the claim is really released. The same refusal should hold in one process, as the test sessions run, and across two processes, as with a second Solid Edge. Finally, the root lookup should resolve from the base assembly inside the test install.